The maintenance schedule's visit detail popup does not work reliably. Selecting a visit for a day should open the popup, list the visit with its contract, equipment, serial, tempario and work order, and let the user move it to another date.

The popup fills grd_visitas from a query that aliases the visit's order id as id_ot and the formatted prefix and number as ot. I believe the grid's bound fields, and probably any link or template in the markup or code-behind, expect id_orden and orden. The mismatch would break binding or leave the work order column empty. Renaming the aliases in the SQL is simpler than touching every consumer. The markup still needs a check to confirm those are the names it reads. The query stays the same in every other way, including the left join to doc_documento and the coalesce to an empty string when a visit has no order.

The schedule pages also filter m_dtt_visitas with "id_documento.ot >0". That column name contains a dot, so the DataView expression has to put it in brackets in both the full and the light version. A test should load a week with a visit, filter it by zone and contract type, and check that an empty month lists nothing. It should then select the day, open the popup and see the contract, and move the visit to a new date, confirming fecha_ff in the database.